Joining a server fails to launch ET properly when the ET install folder path contains a space, as the default install folder's path does. The game receives a broken path for its home, base and build directories. ET should start and connect correctly regardless of spaces in the path.

Right now the code reads ETPath from the ini and strips "ET.exe" to get workingdir. It then builds the ET.exe arguments by concatenating "+fs_homepath ", "+fs_basepath " and "+fs_buildpath " with workingdir, unquoted. If workingdir contains a space, ET splits it into separate tokens, so each fs path gets only the part before the space and the rest becomes stray arguments. Wrapping each workingdir in double quotes keeps it as a single argument. The +connect IP:port part has no spaces and can stay as it is. WorkingDirectory already takes the path directly, so it needs no change.

The other launch path, which builds processInfo.Arguments from ETPath in the same way, needs the same quoting. The test helper should create its ET folder with a space in the name. The G15 connect test should then check the full logged argument line, including all three paths, not just the trailing +connect.